When one package entry in a restrictions file has a malformed Id or Version, reading stops and every later entry in that file is silently lost. A single bad entry should be reported and skipped, so the remaining restrictions in the file still apply.

In ReadRestrictionsFile, each package node is turned into a Guid and a Version straight from PackageHelper.Read. A bad value makes those constructors throw, and that exception leaves the foreach entirely. The doc comment even describes this: an invalid Id or Version ends reading of the rest of the file. The restriction value already has a softer path, where an unknown value is traced and stored as None. I want the Id and Version to fail softly in the same spirit. There is no sensible fallback for an identity, though, so the entry should be skipped instead of stored with a default.

I'll wrap both constructions in one try block. On any Exception I trace it through tracing.Exception with a short message and continue to the next node. I catch broadly because Guid and Version can raise format, argument and overflow errors, and a null or missing node may fail differently again. The comment needs updating to the new behaviour. A test should feed a file with a bad Guid, then a bad Version, then a valid entry, and check that only the valid entry is stored and that the failures were traced.